In Alliance 1v1 mode the game has no battle map to show. After entering the battle from the fighting view, the mode changes, but the tile map only appears in PVP mode and always reads the kingdom's map data. The player sees none of the battle's tiles and has no battle overlay, so no leave button. Entering the battle should show the battle map's own tiles, starting at the landing place, under the battle overlay. Leaving the match should put the map and overlay away and return cleanly to city mode.

Today the map component is tied to one set of data. Its MapData property always returns PVPMapData.MapData. Awake subscribes RefreshTileViews to that data's OnEnterKingdomBlock once, for the object's whole life. EnterKingdom shows the map, the tile camera and the coordinate HUD, resets _currentKXY, and goes to the player's city location. The system that owns the map only calls EnterKingdom for PVPMode, so Alliance1v1Mode never shows a map at all.

The battle map should reuse the same view machinery, the camera, block requests and tile views, on different data. So the map keeps its current data in a field, set when it enters. It takes it from MapUtils.GetMapData for the current game mode, and the default is still the kingdom's data. The system side initializes Alliance1v1MapData on each entry into Alliance1v1Mode, so the battle data is a new object every time. That rules out the subscription in Awake, which would stay attached to the first data object and never see later ones. I move the OnEnterKingdomBlock subscription into EnterKingdom and remove it again in LeaveKingdom, so it always follows whichever data is live. The system also has to leave the old map before entering the new one whenever the map is active, so the unsubscribe happens on the old data.

When the data differs from last time, _loadedBlocks has to be cleared. Otherwise blocks that were asked for on the kingdom map would count as already loaded on the battle map, or on a fresh battle map, and would never be requested. I also call RefreshTileViews on entry, so the views under Tiles match the data now in use. That probably drops tiles left over from the other map before any new block arrives.

The landing place needs care. The player's city location is on the kingdom, and on a first entry into the battle the player has no city there yet. The comment I add in this area says the first entry lands by teleport. So I only go to the city when MapUtils.GetMapData of the city's K is the data being shown. Otherwise I leave the view for the teleport to place, which probably sets CurrentKXY through the usual path. I still need to confirm that nothing else relies on the city jump in this mode.

For the overlay, Alliance1v1HUD is spawned once, next to the coordinate HUD under the same parent, and only in Alliance1v1Mode when the coordinate HUD actually came up. Later entries just reactivate it, and LeaveKingdom deactivates it, so the kingdom never shows battle controls. Leaving the match restarts the game into city mode. Popups opened from the overlay, like the leave popup, would otherwise outlive that restart, so UIManager is disposed there. The headless player's quit also has to end the process, because the match connection may leave threads running.

A test should enter the battle through the match server with a stubbed Map:getBlocks reply holding one city tile. It should then check four things: the view tile_12_34 appears under Tiles, the map is active with CurrentKXY at k 2000001, 12, 34, Alliance1v1MapData (not the kingdom data) holds the City reference, and an Alliance1v1HUD exists. It should then touch the overlay's leaveBtn, choose the temporary leave, confirm, and check that the game is back in CityMode. The existing test that only enters the battle should keep passing once its setup is shared as a helper.